The sort buttons on the unit list, team unit build, reinforcement detail and equipment screens cycle through every sort type the game defines. Some of those types have no button on the screen, so pressing sort can land on a state with no matching button. Pressing sort should only step through the types that actually have a button and then wrap back to the first. The first type in each list should stay the default.

Right now each toggle handler in CSSystemSort advances the current sort value with Mathf.Repeat. It wraps at System.Enum.GetNames(...).Length, so it walks every member of SortTypeUnitList, SortTypeTeamUnitBuild, SortTypeReinforcementDetail and SortTypeEquipment. Each screen keeps a dictionary of sort button objects (for example mSystemSortObjectUnitListDic). When the cycle reaches a value with no button in that dictionary, nothing on screen matches the state. The fix is to wrap at the dictionary's Count instead. That only works if the types that have buttons are the first members of each enum. So I move the button-backed types to the front: get-date descending/ascending and rarity descending/ascending for the unit enums, and get-date, weaponType and rarity for equipment. The rest go after them, and the enum comment records this ordering rule. Filtering a list of supported values would also work, but ordering plus Count keeps the existing Mathf.Repeat cast unchanged.

Reordering changes the underlying integers. The value saved in USR_SORT is the enum as an integer, so a saved index now maps to a different sort. An old value at or above the new Count would also sit outside the cycle until the next press. Index 0 is still getDateDescending for the unit enums, but for equipment the default changes from weaponType to getDateDescending. I still need to check that the dictionaries' keys match these leading members, and that no other code depends on the numeric enum values. A test should press sort Count times on each screen and confirm that every state has a button and that the cycle returns to 0.